The main page of the community screen is very hard to read and maintain. Its layout rectangles and asset paths, the three row gizmo classes, their fields, and nearly every local are named with opaque tokens (underscore-and-number fields, numbered class suffixes, single-letter locals). To see which rectangle is the icon, which is the chevron, or which text line shows the sub-status, you have to trace each use by hand. I want everything on this page to have names that say what it is, with no change to layout, assets, row order or behaviour.

The full-screen page builds a list with three fixed rows: messenger, others nearby and recommendations, added in that order to a ZDataListArray. It attaches a scrollbar and picks a row gizmo by testing the item type. Each row gizmo builds an icon, a title, one or two status lines, sometimes a badge, and a chevron. It positions them with static ZRectangle and ZString fields on MainPage. In HandleModelUpdate it copies Status, SubStatus or HasNewItems from the model. In Apparate and Disapparate it registers and unregisters the model's delegates. All of that is fine. The problem is only the naming. The fields are _z01 through _z38, the classes are DataItemGizmo_0 to _2, the locals are c1, g1, g2, and the kept text fields are _g13, _g14, _g25, _g30. The existing doc comments are the only real map from names to meaning.

I'll rename each thing after its role, using those comments and the values themselves. _z01 and _z08 become ListBounds and ScrollbarBounds. _z07 and _z09 become ScrollbarBackAsset and ScrollbarCarAsset. _z18, _z20, _z21 and _z24 become IconBounds, TitleBounds, StatusBounds and ChevronBounds. The icon assets become MessengerIconAsset, NearbyIconAsset and RecommendationsIconAsset. The badge pieces become NewBadgeAsset and NewBadgeBounds. The classes become MessengerRowGizmo, NearbyRowGizmo and RecommendationsRowGizmo. Inside each class, the locals become icon, title and chevron, the kept text fields become statusText or subStatusText, and the model cast becomes item.

Two rectangles need care because their names must not suggest something false. _z22 starts at x 15 under the icon rather than beside it. The messenger row uses it for its sub-status and the recommendations row uses it for its only status line, so I'll call it UnderIconLineBounds rather than anything tied to one row. _z36 is the same as the title rectangle except the width is 400 instead of 430, and only the recommendations title uses it, so RecommendationsTitleBounds fits. The badge sits at x 270 inside that narrower title. I considered merging the two title rectangles, but that would change layout, so they stay separate.

I'm deliberately not renaming YahooMessengerItem_3 and its siblings, the Scroller member, or the v, v2, v4 locals in the factory method. Those are either types defined elsewhere or harmless, and keeping the scope to this file avoids touching other code. The nested classes are internal, so I still need to search the project for any other reference to DataItemGizmo_0, _1 or _2. The static fields are private to MainPage and only reached from MainPage and its nested classes, so renaming them inside the file should be enough. The comments about 69-pixel rows, the Status() method call on the nearby item, and the badge visibility all stay as they are.

One edge case: the recommendations title keeps its odd Center|Left|Bottom alignment. I'm not cleaning that up here, because that would be a behaviour decision and not a rename. The readonly modifiers and the order in which parts are attached also stay the same, since attach order probably decides drawing order.

A test should pin down that nothing visible moved. For each row type it should check that the factory returns the matching gizmo. It should also check that the icon, title, status, badge and chevron carry the same bounds and asset paths as before. For example, the chevron should be at 500,19,27,24, the list at 0,85,540,413, and the scrollbar at 527,85,13,413. Finally, the badge should follow HasNewItems, and registering and unregistering should still pair up across Apparate and Disapparate.